When a spector's signature location is set to the text stamp type (TYPE = 1 in PDF_SIGNATURE_LOCATION), affixing the stamp should write the stamp's purpose, such as "APPROVED", into the PDF page as text. Today that path is not covered by a test, so we cannot tell whether text stamps actually produce the purpose in the output. It matters because users depend on the printed purpose to see a document's status.

The existing stamp tests build a stamped spector with StampedSpecter and check things like obsolete revisions no longer being affixed. None of them checks that a text-type stamp puts readable text into the PDF. I want a test that switches the spector's location row to TYPE = 1, copies the spector file out through FileManager.Copy, and runs oDocTools.AffixStamp on that copy. It should then open the result with PdfSharp in Import mode and read page 0's content stream.

Asserting on the text needs care. A text stamp may add an appearance or XObject rather than inline text, in which case scanning the page's content operators would miss it. I'll scan the COperator operands for CString values and expect "APPROVED" among them. If AffixStamp writes the text elsewhere, the stamping code probably needs to emit it into the page content, or the test has to follow it. The test should only pin down that the purpose string is there, not its position or font.